Two catalog queries in the material controller waste work or can fail. The availability check for filter entries counts every matching material row, though only existence matters. The wizard-columns lookup builds a SELECT even when no wizard columns are configured. Both should behave the same but cheaper and without breaking on empty input.

The availability check builds a query from filtersWhereUnused that starts with "SELECT count(*)" over "material". The comment above it says only existence matters, since any count above zero makes the entry available. Counting forces the database to visit every matching row, so I'll select a constant 1 instead. The caller probably reads a count or a scalar, though, and I still need to check how the result is consumed. With "SELECT 1" an empty match may come back as no row rather than 0, so that reading must treat "no row" as unavailable. The query should also stop at the first row, through a LIMIT or an EXISTS wrapper, and I still need to see whether the later part of the builder adds one.

In the lookup keyed by "$article" (lannorelNumber), the code goes straight to building "SELECT " from wizardColumns. When that list is empty, the column list is probably blank and the statement is invalid. A clean fix is to return an empty List<string> early, before any SQL is built. That is better than patching the column join. Tests should pin down three things. Entries with and without matching materials still come out right. An empty wizardColumns gives an empty list and runs no query. A present article with columns still returns its types.